The reset-time and ACK-delay values that setup folds into parameter slots 80, 81 and 82 are forced into a narrower type before they are packed, and the extra time added in the scaled path is squeezed through single precision. Large sums can wrap and fine timing detail gets rounded away, so the written parameter table can drift from the timing the user asked for. I want these combined values to reach the packing step with the full range and precision of their inputs, so the programmed reset and ACK timings match what is configured for every flow type.

Right now each call that combines a parameter slot with an extra time wraps the sum in an explicit unsigned 32-bit cast before handing it to Prm2SetPTBL. That covers the Flow-B and non-Flow-B reset-time additions to slots 80 and 81, and the ACK-delay additions to slot 82 in the Flow-F, Flow-E, multiFix and non-multiFix branches. Further down, when TimeFlg is set, tmpdb is cast to float before AddTimeVal(flow,bps) is added, and the result goes to GetSg2TimeValue.

The casts are what I want to get rid of. The uint cast means that whatever type the sum has, it is cut to 32 unsigned bits at the call site. If an operand is wider or signed, a large or negative intermediate wraps silently instead of being handled where the value is actually interpreted. The float cast is probably worse in practice. It drops tmpdb to single precision at exactly the point where a small extra time is being added to a scaled value, so sub-unit timing can be lost before the conversion to the packed time format.

I considered tightening the operands instead, for example clamping each sum before casting, but that spreads range handling across six call sites and still hard-codes the narrow type. The cleaner route is to let Prm2SetPTBL accept the value parameter in a type wide enough for these sums and do any narrowing once, inside, after scaling. That means the signature of Prm2SetPTBL and probably its callers elsewhere have to change together. Once the signature takes the wider type, the call-site casts are redundant and only hide intent, so I drop them. Likewise, the float cast in the TimeFlg path goes, so the addition stays in tmpdb's own type. I still need to check that GetSg2TimeValue's parameter matches that type.

I am deliberately not changing the clock-count arithmetic. Expressions like uiAckTime*(frq/1000000) and uiAckTime*(argFrequency/1000000) keep their current integer division, and the comments describing the Flow-E behaviour still hold: 12 MHz with 5 µs adds 60, which becomes 5 after the division. The branch structure also stays as it is: which slot gets the reset time, the multiFix choice between uiChkFreq and argFrequency, and the Sg2TimeCalcType passed. This change only concerns the type the combined value travels in.

For edge cases, I need to think about a slot value plus reset or ACK time that exceeds the 32-bit range. Previously that wrapped at the call. Now it arrives intact, and whatever Prm2SetPTBL does with it has to be deliberate, so I need to look at how it narrows. If any operand is signed, a negative sum also becomes visible rather than wrapping to a huge unsigned number. In the TimeFlg path, a tmpdb value that is not exactly representable in float should now keep its precision.

Tests should fix the packed output of slots 80, 81 and 82 for each flow type using ordinary values, so I can confirm nothing shifts for typical configurations. They should include the Flow-E 12 MHz, 5 µs case from the comment. They should also cover a sum close to or above the 32-bit limit, so the chosen overflow behaviour is pinned down, and a TimeFlg case where the scaled value plus AddTimeVal depends on precision beyond single float, compared against the expected bytes from the packed time value.